Saved coin counts are not covered by any test. I want a test that confirms a saved coin count loads back unchanged, that a negative count loads as zero, and that an unreadable save file loads as zero coins instead of failing, so progress handling stays dependable.

The test class so far only checks mission pricing through GameSettings. Nothing exercises GameSave, although players' coins live there. I add a test that calls Game.Start() first, probably to get the environment ready, then builds a GameSave, sets coins to 120, saves it and checks that Load returns 120. I keep everything in one test so it follows the real file through each state in order.

Two edge cases follow in the same test. A save with coins at -5 should load back as 0, so a bad value written to disk is clamped on the way back. Then I overwrite Application.persistentDataPath plus "/Save.dat" with "not json" and expect Load to still give 0 coins, not throw. Whether GameSave.Save writes to that exact path, and whether Load already clamps and handles parse errors, still needs a look. If it doesn't, this test fails and shows what to fix.